This recurrence snapshot type cannot be used wherever callers pass the extra "respect exception dates" argument to GenerateOccurrences. It should accept that call shape and behave like the existing overloads. Callers written against the fuller signature should compile and still get null back.

Occurrence generation in this class is intentionally a no-op. GenerateOccurrencesInternal and the GenerateOccurrences overloads all return null, and the summary comment says callers must check for null. What's missing is an overload that takes boundaries, exceptions, maxElements, includeStartOverlapping and a trailing respectExceptionDates flag. Code that calls with that signature, probably the rule type this snapshot is copied from or a shared contract, can't target this class.

I'll add that overload and have it forward to the existing four-argument version, ignoring the new flag. I could return null directly, but forwarding keeps a single place to change if generation ever becomes real. The doc comment says "all three overloads", and that count will be wrong once there are more, so I'll reword it to "every overload". A test should check that the new overload returns null whether the flag is true or false.